The routine that reads the Atom payment gateway settings, looks up the client's own code and records the order holds all of its SQL in a local variable with a cryptic two-letter name. The same variable is reused for three different statements, so anyone reading or debugging the method has to work out what it is. I'd like that variable to have a clear, descriptive name so the method is easier to read and review. This must be a pure readability cleanup: the SQL text sent to the database and the method's behaviour must stay exactly the same.

The method declares `lcQ` next to its other working strings (`xmlresponse`, `lcOrderId`, the signature keys). It then builds three statements in it one after another. The first is a distinct select against TblAtompaymentgateway, filtered on firm number and merchant id and passed to `LD_DataTable`. The second selects `oowncode` from `ldfibs` for the padded client code and firm. The third is an insert into `tblclrecorders`, run through `oConn.Ld_Datatable`. Each statement is built by repeatedly appending to the variable, so the name shows up on almost every line of those blocks.

Nothing is functionally wrong here. The problem is the name: `lcQ` says almost nothing. A reader has to scan down to the first assignment to see that it holds SQL. The `lc` prefix already follows the method's local-character convention (`lcOrderId`, `lcFirmNumber`, `lcClientCode`), so the natural fix is to keep that prefix and spell out the rest as `lcQuery`. That fits the surrounding names and makes each concatenation line read as query-building at a glance.

The code does suggest bigger options. I could give each of the three statements its own variable, since they never depend on one another's text. I could also rework the appends into a single builder or an interpolated string. I'm not doing either in this pass. Splitting variables or restructuring the strings makes the change harder to review line by line and raises the risk of altering the SQL by accident. A straight rename keeps every concatenated fragment, every `EscapeSqlLiteral` call and every spacing quirk exactly as it is. Any structural cleanup can follow separately on top of a readable baseline.

The main thing to get right is completeness. Every occurrence of `lcQ` in the method has to change, including the blank reset before the `ldfibs` query and the argument to `oConn.Ld_Datatable` in the insert block. Because the declaration itself gets renamed, any use I miss will fail to compile rather than silently point at something else, which is a useful safety net. I also need to check that nothing else in the method, or a field in the class, is already called `lcQuery`, since a clash would either fail to compile or shadow a member. A simple textual replace could also catch longer identifiers that start with `lcQ`, so I'll rename through the identifier, not by raw text substitution.

The variable is local to the method, so I don't expect anything outside it to need changing. Callers see only the returned `xmlresponse`. I'll still confirm that no other method in the file has its own `lcQ` that I might rename by mistake. Each method's naming is its own concern, and this change is meant to stay inside this one.

For verification, the build must succeed, and the SQL strings reaching `LD_DataTable` and `oConn.Ld_Datatable` must be character-for-character identical to before. If there is a test around this method, the best check is one that captures the query text passed to the data layer for a known firm, merchant, client, IFSC code, account and amount, and compares it with what the existing code produces. Running the existing flow for an unknown merchant should still take the same path when `datatable` comes back null or empty.